The package university-list test currently checks the compare-and-shortlist lookup only with the student id "0", asserting that every row has ShortListed equal to 0. That only shows the query returns unflagged rows for a student who never acted. It never shows that a real shortlist lands on the right university and nowhere else, or that the Compared flag stays clear. The test should cover a student who shortlists one of the package's universities. It should confirm the per-row ShortListed and Compared values, so the package-based lookup is actually verified.

Right now the test builds a package with two universities named B and A, inserting A second. It checks sorting, paging and the student-panel binding, then calls GetUniversityDetailswithCompareAndShortlistthroughpackage with "0" and asserts every ShortListed is 0. That holds even if the join to the shortlist data is broken, because nothing was ever shortlisted. The Compared column isn't checked at all.

I want a real shortlist entry. I'll keep the id of the last university inserted by capturing it in the existing foreach rather than restructuring the loop. That is university A, which is names[1]. Then I'll make a unique student id with Unique.Name so earlier runs can't collide. I'll call insertdeletecomparisonShortlisted on a new MivaTiaStudentLib with that id, "Shortlist", "University" and names[1]. Using the production insert path instead of a raw INSERT keeps the test tied to how rows are actually written. I still need to check that the argument order matches that method's signature.

The assertion flattens each row into its ShortListed and Compared values and expects 1, 0, 0, 0. That assumes the lookup returns A first and then B, the same name order the earlier sorted call returns. It's worth checking that this query actually orders by name, or the test will be flaky. It also pins the flag values as ints, 1 and 0. This shows the shortlist marks only the chosen university, that the other one stays 0, and that a shortlist doesn't set Compared. No other code needs to change.